Two booking situations need a guarantee that they keep working, and today nothing checks either one. First, a passenger whose phone number was saved without a country code must still appear on the PNR page after the booking is found, with that phone shown as their primary number. Second, a ticketed group sale whose paid payment holds both a ticket sale and an installment credit must stay in the booking's transaction list as one transaction with both line items. Both are realistic data and must not disappear silently.

No production code changes here. The work is to pin down two data shapes with regression tests in this fixture. The existing tests already use the `Book`, `Find` and `Home` helpers against the live `AirAPIClient`, and `AppFixture.Wait` and `AppFixture.OnMain` to read view-model state safely. I reuse that pattern instead of building something new.

For the phone case, I book a passenger named "Mirza". I then call `UpdatePassengerInfo` with a `PhoneType` that carries only `PhoneNumber` and no country code. Then I find the PNR by number and surname. A missing country code is the kind of gap that could make the passenger-list code drop or fail on an entry. So the test waits until `PassengerInfoList` holds exactly one passenger, and asserts on the main thread that `PrimaryPhone.PhoneNumber` still reads "3001234567". It ends with `Home()` so later tests start clean.

The group-sale case needs no booking. I build a `PNRDisplayData` in memory: status `Ticketed`, `SpecialSaleType` set to `GRP`, a special-sale account, and one `Paid` payment. That payment holds a "Ticket Sale" line of 100 and an "Installment Credit" line of -40, with a payment method amount of 60. The negative credit is the edge case that transaction filtering could plausibly treat as something to hide. Whether the current `TransactionsData` logic does that still needs a look. I construct `TransactionsData` on the main thread with "PKR" and a null third argument, the way view models are probably created. I assert that there is exactly one transaction and that it keeps both line items, so dropping either the payment or the credit line would fail.